The shop screen misbehaves when the player leaves it. With a gamepad, pressing the north button more than once while the leave animation is playing starts the exit sequence again. With the mouse, clicking the skip button repeatedly can do the same thing. The player then sees doubled animations and the potion panel is shown more than once. Separately, refreshing the pill and potion slots can fail or skip slots when the real number of icons differs from the expected fixed counts. Leaving should happen exactly once per visit, and the refresh should cover every slot that actually exists.

In the gamepad branch, the check on buttonNorth.wasPressedThisFrame tests !Solding, but nothing inside that block sets Solding. The block then awaits a 0.45s DOBlendableLocalMoveBy tween. During that wait the update loop keeps polling, so another press re-enters the block. It calls PotionManager.Instance.Show() again and restarts the shopkeeper's "zhaoshou" animation. The mouse path on SkipBtn has no guard at all. Every qualifying GetKeyUp on the last-hit collider starts a fresh exit sequence. I'll set Solding = true at the top of the gamepad block, because the condition already reads it.

For the mouse I considered reusing Solding as well. It is a public field, though, and it probably means something for selling elsewhere, so overloading it could have side effects I'd have to chase down. Instead I'll add a private Leaving flag. The SkipBtn condition will check it, and the handler will set it before anything is awaited. The flag has to be set before the first await, otherwise the race stays open. I still need to check whether this component is reused across shop visits. If it is, Leaving, and Solding in this role, must be reset wherever the shop is opened again, or the second visit can never be left.

In the refresh routine, the loops run to pilCnt and potionCnt and index PillIcons and PotionIcons by those counts. If either list holds fewer icons than its count, this throws an out-of-range error. If it holds more, the extra slots are never refilled. Bounding the loops by PillIcons.Count and PotionIcons.Count fixes both cases. A test should check two things. Rapid repeated input on either exit path triggers Show and the move tween only once. The refresh works when an icon list is shorter or longer than the old fixed counts.